Double-clicking the panel to fold it doesn't fully work. The fold happens on the second press, but when that button is released the release lands on the now-folded strip and is treated as a separate click there. That can trigger a pill selection or other click action the user never meant. A double-click to fold should only fold.

In OnMouseLeftButtonDown, a first click (ClickCount == 1) records a press so a reorder can start. On the second click of a pair the code looks up CollapseToggled, invokes it if it is set, and marks the press handled, which folds the panel. The matching left-button-up handler never learns that this happened. After its earlier early-return case, it tests the release point against HandleRect and PillAtPoint. Once the panel has folded, that release is read as an ordinary click on whatever now sits under the cursor. Marking the press as handled does nothing to stop the release from coming through.

I'll add a private _skipRelease flag. The down handler clears it on every press and sets it right after calling toggled(). The up handler checks it after its existing first early-return branch: if set, it clears it, marks the event handled and returns before any pill hit-testing. Clearing it on every press means a stray flag can't swallow a later click, for example if the release arrives elsewhere. A test should double-click a position that becomes a pill once folded and assert no pill selection fires. A following single click should still behave normally.